The interface style dialog lets the user pick colours for input controls: editable background, must-input background, focus colour, text colour and disabled background. The choice has no effect today. The colours that input boxes actually use are fixed at their built-in defaults: white, light pink, light yellow and gainsboro. Saving a style therefore changes nothing on screen, and a saved style is not honoured when the program starts. We want the chosen input colours to take effect when the style is saved and again at startup from the stored setting. Users expect the style screen to do what it offers.

In the UIControls colour class, each input-control colour lives in a private static readonly field: InputControl_Value (White), InputControlMustInput_Value (LightPink), InputControlFocus_Value (LightYellow), InputControlText_Value (Gainsboro) and InputControlDisabled_Value (Gainsboro). Public getters expose them. Because the fields are readonly and initialised inline, nothing outside the static initialiser can change them. This is why whatever frmStyle reads from its colour pickers can never reach the controls.

My fix is to drop readonly from those five fields and add one public static method, SetInputColors. It takes the editable, must-input, focus, text and disabled colours in that order and assigns them. Another option would be a public setter on each getter. That would scatter writes across callers and invite half-updated states. A single setter matches how the style is handled anyway: frmStyle saves all five together, and startup loads all five together. The getters stay as they are, so existing callers keep reading through the same path. The defaults also stay as the field initialisers, so a program with no saved style behaves exactly as before. One edge case: controls that are already created probably cached their colours when they were built, so changing the values alone will not repaint open screens. frmStyle should re-apply the colours to visible input boxes after saving. frmMain also needs to call frmStyle.ApplyStyle during construction so the stored style is applied at startup.

A test should open the style dialog and pick non-default colours for the input boxes. After saving, it should check that the getters return those colours and that the style file holds them. It should also check that a freshly created input box uses the new editable and disabled backgrounds. Since the values are now mutable statics, the test should restore the defaults afterwards so other tests are not affected.